The option history item sorts incoming option quotes into a put and a call by comparing against Quote4Message's old PUT and CALL names. Quote4Message now describes option kinds as OPTION_* values that separate vanilla options from bets. Vanilla puts and calls should be stored and reported under those kinds, and bet quotes must never be taken for vanilla options.

Today Update(Quote4Message) puts a quote into OptionPut when its PutCall equals Quote4Message.PUT, and into OptionCall when it equals CALL. The getter below returns an int array of the kinds it holds: put then call when it has both, one entry when it has one, and an empty array when it has neither. The option kinds now come in four values, call and put for options and call and put for bets, so the old two names no longer say which kind is meant and probably no longer line up with the message class. I'll switch both the comparisons and the returned kinds to OPTION_PUT_VANILLA and OPTION_CALL_VANILLA. Callers compare these numbers against PutCall, so they can use the message's own constants, or Position's CALL_OPTION and PUT_OPTION or the PutOrCall enum, which hold the same values.

A bet quote matches neither comparison, so it is ignored and cannot overwrite a vanilla slot. Other code that still uses PUT or CALL probably needs the same update, and I still need to check for it. A test should check three things: a vanilla put fills only OptionPut, bet kinds change nothing, and the array keeps the put-then-call order.